In the scene setup, the enemy tank's bombs start from a point that sits too low relative to the tank, so they look wrong when fired. The chasing helicopter also appears too soon, too low and at the wrong size. Both should look right on screen.

The tank is built through Target with the values 60 and 8.76f among its arguments, and its bomb spawn marker, tankBombPosition, is made with x 60 and y 14 and parented to the tank's transform. The 8.76f is probably the tank's height. If Make treats these coordinates as world-space, which still needs a check, a y of 14 is only a little above the tank. So bombs fired from TankerBombPosition start low, probably inside or just over the hull. I want the marker to keep x 60 and sit at 26.76f, which is the tank's 8.76 plus 18. That clears the model without moving the tank itself.

The helicopter is made with Make("enemy", "enemy", -100, 30, 50, 16), then rotated -90 degrees about y and driven along its own -z at enemySpeed 30. I plan to change the values to -150, 34, 50, 12. That starts it further back, a bit higher, and, if the last argument is a scale, somewhat smaller. It then has more time to close in from behind. The rotation, speed and explosion wiring stay as they are.

To check this, run the scene and confirm that bombs visibly leave from above the tank, and that the helicopter enters from out of view.